Clean up naming and small style slips in the Android analytics service and related helpers. The parameter `event_key` should be `eventKey`, matching C# conventions, and the misspelled private helper name "Paramter" should be corrected. Behavior must stay exactly the same; this is readability only.

Right now `AnalyticsService.LogEvent` takes a snake_case `event_key`. It builds an Android `Bundle`, feeds each parameter pair to a private helper whose name misspells "Parameter", and passes both the key and the bundle to `Analytics?.LogEvent`. Neither name affects behavior. The parameter breaks the camelCase convention, though, and the typo makes the helper harder to search for. I'm renaming the parameter to `eventKey` and the helper to `ResolveAndPutParameter`, and updating its single call site in the foreach loop. I'm leaving the null/empty handling and the skip-unknown-types logic alone.

One point needs checking. Renaming a public method parameter can break callers that use named arguments (`event_key:`), so I should search the solution for those. The interface declaration probably deserves a look for consistency too. While I'm at it, I'm also fixing small slips nearby: the stray double semicolon in `FindParentPage` and the redundant `System.` qualifier on `InvalidOperationException`. No new tests are needed beyond the existing ones still compiling and passing.